The atomic shield pickup still names its local variables after a "sticky" shield, which is misleading now that the class handles an atomic shield. Rename them so the code reads consistently with the atomic shield it works with, with no change in behaviour.

In AtomicShieldPickUp, when AtomicShield.SHIELD_COUNT is above zero, the code finds the object tagged "dotcostume", gets its AtomicShield component into a local called sticky, and calls ExtendTime on it. Otherwise it instantiates atomicShieldPrefab into a local called stickyShield and sets the AtomicShield's followTarget to player. The names look like leftovers from a sticky-shield pickup, which is confusing to anyone reading this class. I'll rename sticky to shield and stickyShield to atomicShield.

Both are method-local, so nothing else in the project references them and no other file needs to change. The new atomicShield local doesn't clash with atomicShieldPrefab or the AtomicShield type, because C# is case-sensitive and the names differ. I'm not touching the logic, the tag string or the cast, so behaviour stays exactly the same. A test isn't really warranted, beyond checking that the project still compiles and that picking up a shield both extends an active one and spawns a new one as before.